The countdown coroutines in the frying pan script, fryingFood and burnFood, take a parameter misspelled as "timinig". They also keep the remaining fraction of time in a local named "ratioOfOpacity", even though nothing in them changes opacity. The names mislead anyone reading or debugging the cooking timers. They should read correctly, consistent with the other cooking machines, and the behaviour must stay exactly the same.

Both coroutines copy the incoming duration into timer. Each tick they subtract 0.1 from the parameter, divide by timer to get the fraction left, set the clock ring's fillAmount to one minus that fraction, and stop once the parameter is at or below zero. The misspelled parameter name is only cosmetic. The variable "ratioOfOpacity" is worse, because it suggests an alpha value when it is really the remaining-time fraction that drives the ring. In Grill that is a fair name, since the same value there sets the item's colour alpha. Here it is just the time left.

I'll rename the parameter to timing and the local to remainingRatio in both fryingFood and burnFood. I'll keep clockFillAmount as it is, since it already describes what it holds. The same spelling fix is going through Oven, Grill and BoilingPan, while CupCakeMixture already uses timing and only gets its local renames. In Grill's grillFood I'll leave ratioOfOpacity alone, because there it really does set opacity. These are parameter and local names, so callers passing the duration by position are not affected. I should still search the project for named-argument calls using "timinig", although StartCoroutine calls probably pass it by position.

Nothing about the arithmetic, the 0.1 step, the <= 0 exit, or the clock and smoke handling should change. The doc comment's claims still hold: a zero or negative time ends on the first tick, and the step fraction is about 0.03 for roughly thirty ticks. A test, if any, should only confirm the fill sequence and the tick count are the same as before for a given duration.